In the command that adds an additional accessory template, the local holding the id for the newly added transferable is called `remoteTransferableId`. Nothing about that id is remote. It is generated locally from a GUID so the same template can be added many times without id clashes. The misleading name makes the code harder to read and suggests a catalog or server-side identity. The name should say what the id is, with no change in behaviour.

Right now the command calls ResourceNameUtil.GenerateTransferableId with "AdditionalAccessoryTemplate" and a guid, and stores the result in `remoteTransferableId`. That one value is then used for everything. It becomes the loaded transferable's Header.Id and the cloned template element's TransferableId. It goes into the TransferableGroupEntry that is added to the destination group, and into the Memento that undo reads. The comments nearby already say the transferable is given a new identity and that the element must point at the new id "rather than the catalog id". So "remote" contradicts the comments. A reader could easily take the variable to be the catalog id, which is exactly the thing it replaces.

I'm renaming it to `generatedTransferableId`, which matches how the id is made and the comment about auto-generated UUIDs. I could inline the call at each use, but that would be wrong: every use has to share one value, or the header, element, group entry and memento would stop matching and undo would break. So it stays one local with a clearer name.

The name is local to this method, so only its uses here need updating: the header assignment, the element assignment, the group entry, and the memento argument. The memento's named parameter `transferableId` stays as it is. Behaviour doesn't change, so no new test is needed. Existing tests that check the header id, group entry and memento all carry the same generated id should keep passing.